On Mono, clicking a row header in the budget window's expenses or income grid selects the row, but the change button then acts on whatever row was current before. CellClick is never raised, so the wrong record opens for editing, or none at all. Header clicks need to pick the clicked record on Mono just as they do on .NET.

Right now the form relies entirely on ExpensesGrid_CellClick and IncomeGrid_CellClick. Each reads the grid's CurrentRow.Index and records which row the change buttons act on. On Mono, a click on a row header raises no CellClick and leaves CurrentRow unchanged, so the record stays the old one even though the grid shows the clicked row as selected. MouseUp does fire on both runtimes, so I handle it on each grid. When exactly one row is selected, I make its first cell current. That clears the selection, so I select the row again. Then I call the existing CellClick handler with Nothing for its event args. That means the handlers must not read e, which they currently don't, since they use CurrentRow. On .NET, CellClick has already made that row current, so running it again changes nothing. With zero or several rows selected I leave CurrentRow alone and simply rerun the handler.

The shared test helper SelectRow has to imitate Mono's behaviour. It should keep another row current, clear the selection, select only the target row and raise OnMouseUp instead of OnCellClick. The income test then needs two rows and must pick the second one, so that acting on a stale CurrentRow would fail visibly.